Loading a company's private vehicle list fails with a NullReferenceException whenever a vehicle has no brand or no model recorded. The list should load anyway, with such vehicles still sorted sensibly, so that users can see and manage their private vehicles.

GetPrivateVehicles fetches vehicles through vehicleProvider.Get with OnlyPrivate set for the connected user's company. It sorts them by IsVehiculePerso descending, then by Marque, Modele and Immatriculation in upper case. Immatriculation is already read with the null-conditional operator, but Marque and Modele call ToUpper directly. A vehicle with a null brand or model therefore throws as soon as the sort runs, and the whole list fails to load. Such records probably exist because those fields are optional somewhere upstream.

The fix is to read Marque and Modele null-conditionally as well, matching what the code already does for Immatriculation. Null keys then compare as lowest under the default string ordering, so vehicles with a null brand sort first within their IsVehiculePerso group, and those with a null model sort first among vehicles of the same brand. That seems acceptable. Substituting empty strings would also work but would differ from the existing style. GetGrantedVehicles and other sorts probably deserve a look for the same pattern. A test should return a mix of vehicles, some with null Marque or Modele, and check that no exception is thrown and the expected order comes back.